At the end of a level the pending ball spawn is not cancelled. A ball can therefore still appear after the level has been cleared or while the next one is being set up. Ending a level should reliably cancel any ball spawn still in progress, so that no stray ball shows up during the transition.

The level-end handler calls ClearObjects, hides the tutorial object and then calls StopCoroutine(SpawnBall()). That call builds a brand-new enumerator from SpawnBall and asks Unity to stop it. That enumerator was never started, so the call does nothing. The coroutine actually running, started either from SpawnBallWrapper or from the collision branch that respawns when only one "Ball" is left, keeps going. It can then spawn a ball after the level has ended.

The fix is to keep the enumerator that was actually started in a field, spawnBallRoutine. I assign it at both StartCoroutine call sites and stop that exact instance at level end. I guard against null, because the level can end before any spawn has started. I could call StopAllCoroutines instead, but that would also kill any other coroutines this component runs, so I only want to stop this one. If two spawns overlap, the field only holds the latest one; an earlier one could probably still run, which is worth a look. A test should check that ending a level during a spawn delay produces no new ball.